In the visualization service code, several local variables and one field have names that don't say what they hold. The status panel field is called m_sbp. The document root cast to BCVisualization is called "package". The visualization file path is stored in a variable named projectFolder. Two message strings are both called message1. The ID collector uses propertiesList and propertiesObj. These names mislead readers, especially projectFolder and package. We want them renamed so the code reads correctly, with no change in behaviour. Related business classes are getting the same treatment.

This is a readability pass over the visualization service provider, and behaviour must not change at all. Each name I'm touching either is an opaque abbreviation or describes something other than what the variable holds. Every rename is private or local, so nothing outside this file should depend on these names. Sibling business classes in the Logic area are getting the same kind of cleanup, such as obj becoming dataObject and bc becoming children, so I'm keeping the naming style consistent with that.

The status field m_sbp caches the "Immediate" panel from StatusBarServiceProvider. The setter looks the panel up lazily and drops the text when the lookup finds nothing. Calling the field m_immediateStatus names the panel it holds, and it sits better next to m_doeStatus. The null-check and retry logic stays exactly as it is; only the identifier changes.

In Properties_TimeUnitsPerFrameChanged, the cast of m_dasp.DocumentPort.DocumentRoot to BCVisualization is stored in a local called package. That is wrong for this domain. Renaming it to visualization matches its type. The object is still passed to DataAccess_ObjectModified, with ChangedProperty set to RunSpeedProperty and IgnoreSender applied, all unchanged. The method still dereferences the cast result without a null check. That stays as it is, because this pass is purely a rename.

The playback path block is the one where the old name actively misled readers. projectFolder holds Root.Data.Path, and the comment beside it says that is a file path like "C:\Proj\view.vis". The code calls Path.GetDirectoryName on it, which only makes sense if it is a file and not a folder. Calling it visualizationPath brings the name in line with the comment and with that call. The resulting pbfPath is the same as before. It is still built from the directory, the separator and only the file name of the relative playback path, then passed to SimanPBFInterpreter.

Two unrelated strings are both named message1. One is the validation result shown via MessageBox, built from VisualizationNoErrors when there are warnings or VisualizationNoErrors2 when there are none. The other is the running-model prompt passed to CReports.ReportInfo. Since they live in separate methods, I'll name them resultMessage and runningModelMessage. In GetSimanObjectsID the values are object IDs wrapped one per array, not properties, so idRows, idRow and objectIds describe the data better. The method still returns an empty list rather than null when there is no visualization, when playing back, or on failure.

Because the change is pure renaming, the compiler is the main check, and a search for the old names should come back empty. Tests worth pinning down: the Immediate status text still updates and recovers once the panel appears; changing TimeUnitsPerFrame marks the document dirty and raises ObjectModified with RunSpeedProperty; a relative playback file resolves to the visualization file's directory plus its file name; and GetSimanObjectsID returns one single-element row per ID, or an empty list.